The power bar gives only one rainbow per move. If a rainbow's bursts refill the bar during the same resolve, that fill is held back with no rainbow until a later move. Every full bar should produce its rainbow right away, so chained fills keep paying off.

Right now `Resolve` keeps a `powerBarGiven` flag. Once `GivePowerBar` has turned a block into a rainbow, the flag makes the next empty round return `Events` immediately, even if the rainbow's own bursts filled the bar again. That is the whole cause. The existing test even pins the old rule: from "RRBB/BBRR/RR.B" with powerBar 1 it expects exactly one PowerBar create. I'll drop the flag and simply loop while `GivePowerBar()` succeeds. The loop still terminates, because each grant empties the bar and another fill only comes from further bursts. I'll update the doc comment to match.

For the test, starting at powerBar 3 from the same board, placing red at (0,2) should yield more than one CreateEventData with CreateType.PowerBar. Afterwards `PowerUps.IsPowerBarFull` should be false, which shows no full bar is left waiting when the move ends.